InputType can only be created for a specific text box control, so data grid cells, which are not text box controls, cannot use it to drive their editors. There is also no way to tell the browser which kind of virtual keyboard to show for the input. I want grid cells to carry their own input-type settings, copyable between cells, and I want a keyboard-mode setting for mobile users.

Today InputType has a single constructor that takes a TextBoxBase owner and throws ArgumentNullException when it is null. Every setter then calls Update(), which probably forwards to the owner. Because of that, a cell template cannot hold an InputType of its own. I am adding a public parameterless constructor that leaves owner null. Update() then has to tolerate a null owner, and I still need to check that it does. I am also adding a Clone that uses MemberwiseClone and clears owner, so a copy made from a template or another cell never drives the original control. The fields are strings, a nullable int and a TextBoxMode, so a shallow copy is enough. An internal Owner property lets the editing control attach the settings while it edits a cell and detach them afterwards.

For the keyboard I am adding a Mode property of type TextBoxMode, defaulting to Text. It follows the same pattern as the other properties: it only calls Update() when the value changes. The client-side rendering probably needs to emit the mode, which still needs a look. Tests should pin down that the parameterless constructor and setters work with no owner, that Clone copies Mode/min/max/step but has a null Owner, and that the owner-taking constructor still rejects null.